On the white-top print page, the Max White Top field does not refresh when raising the minimum pushes the maximum up with it. The patch count can also stay above its allowed maximum after the media width shrinks, and on first load the patch range caption can ignore the default media width. Bound fields and captions should always match the underlying values. The color/base-white page has the same problems and needs the same fixes.

In the MinWhiteTop setter, when the new minimum is above maxWhiteTop, I raise the backing field with SetProperty(ref maxWhiteTop, minWhiteTop). That call probably takes its notification name from the calling member, so the event is tagged with the minimum's name. MaxWhiteTop itself never notifies and the view keeps the old value. Passing nameof(MaxWhiteTop) explicitly is the smallest fix. In initialization, MediaWidth is assigned before MaxPatchCount and MinPatchCount are loaded. So whatever limit the media-width recalculation computes is then overwritten by the raw configured maximum. Assigning MediaWidth after those two loads lets the width-derived limit stand.

In the recalculation, the clamp tests mediaWidthPixel against a layout width built from PrintMargin, patch width, PatchInterval and Patches. MaxPatchCount, however, comes from availablePixels. The two formulas can disagree, so Patches can end up above MaxPatchCount without being clamped. Comparing this.Patches > this.MaxPatchCount checks the exact rule the UI enforces and drops the duplicated geometry. The color/base-white view model needs the same three fixes for MaxColor, MaxBaseWh and HorizontalPatches. Tests should pin the initial caption, a narrower width where Patches drops to the new maximum, and the names of the "Max…" PropertyChanged events raised when each minimum overtakes its maximum.